The XML doc comments on the participant custom field values replication event contain typos and misleading wording. "datans" should read "data". The CustomFieldIds summary calls a collection a "dictionary" and has grammar errors ("whoes", "are been removed"). These comments feed IntelliSense and generated docs, so they should be accurate and readable.

The class-level summary of this replication event says it "helps keep datans in sync", which is a plain typo for "data". On the removal message, the summary for CustomFieldIds calls the property "the dictionary of custom field ids whoes custom values are been removed". The property is an ICollection<Guid> initialised to a List<Guid>. There is no key/value mapping, so "dictionary" misleads anyone reading the API docs. "whoes" and "are been" are also simply wrong English. I'll change these to "data", "collection", "whose" and "have been removed".

This only touches comments. The property type, its default value, the Id property and the uppercase remarks block stay as they are, so there is no behavioural change and nothing for a test to pin down. The odd "Get & Sets" prefix follows the existing doc style, and I'm leaving it unchanged to keep this edit narrow. Other event classes in this namespace may have similar wording and probably deserve a quick look separately.